The scene-building code in the Player namespace leaves out several objects that the game scripts expect at startup. There is no camera rig following the car, no tagged main camera with the gray effect, no "Cars" holder under the game center for car selection, and the select-car platform's driver model has no Animator. Scripts that look these up probably fail or do nothing. The built scene should contain all of them, correctly wired together.

Right now the builder creates a center object and adds each listed type that is concrete and directly derives from BaseGameManager<> to it through IsGameManager. It also creates a UICamera with an anchor, a music object with an event-sound AudioSource, and a list of roots that includes an inline SelectCarPlatform. Several runtime dependencies are missing. SmoonthCamera wants a child camera, and its CarmeraEffect field has to point at a GrayCarmeraEffect. Code that uses Camera.main needs a "MainCamera" tag. CarSelect probably expects to live on a "Cars" child of the center. SelectCarPlatform's DriverMode needs an Animator to play anything.

Root only makes top-level objects, so I'm adding a small Child helper that mirrors it. It creates the object, parents it, and adds the components. Then I build a "CameraFollow" root holding SmoonthCamera and CameraParticles, with a "Main Camera" child. I tag that child and assign its GrayCarmeraEffect to SmoonthCamera.CarmeraEffect directly instead of depending on a runtime lookup. The platform has to become a named local, because I need to reach DriverMode before it goes into the roots array. I'm assuming DriverMode is already a non-null GameObject once the component is added. That is worth checking, because AddComponent on a null reference would throw. Both follow and platform go into roots so they're handled like the other top-level objects.

A test should build the scene and check four things: exactly one object tagged MainCamera exists, SmoonthCamera.CarmeraEffect is set and not null, CarSelect sits under the center, and DriverMode has an Animator.